The game screen keeps the board's dimensions in two fields whose names suggest the wrong axes. The one named with an X holds the number of rows, which runs vertically, and the one named with a Y holds the number of columns, which runs horizontally. A comment has to warn readers, and every expression that mixes these counts with pixel X/Y positions is easy to misread or get wrong when changing grid growth, cursor limits or building placement. The dimensions should be named for what they are, in the file's Spanish naming style, with no change to gameplay or board layout.

Right now the grid size lives in ladosX and ladosY, and the doc comment spells out that ladosX is rows and ladosY is columns. Everywhere else in the class the code pairs them with pixel coordinates the "crossed" way. The cursor's downward limit compares marca.position.Y against inicioY plus 64 times (ladosX - 1). The rightward limit compares position.X against inicioX plus 64 times (ladosY - 2). The building and flames are placed at X from ladosY and Y from ladosX. Each of these lines is correct, but a reader has to fight the names to see that.

The cause is only the naming. "X" and "Y" here mean "first index" and "second index", while the rest of the code uses X and Y for screen axes. I plan to rename ladosX to filas and ladosY to columnas. I considered swapping the two names so X really means columns, but that would be worse. Anyone who remembers the old meaning would misread the code silently, and every use would have to be flipped at once with no compiler help. Plain rows/columns names remove the ambiguity, and they match the Spanish identifiers already in the file, such as marca, llama, tubos and edificio. Grouping the two counts into a single size value would also work, but it touches more code than this change needs.

This has to be a pure rename. The level table must give the same results as before. Columns go 6, 7, 8 for levels 3 and 4, 9 for level 5, and 10 from level 6 on. Rows stay 6 through level 3, 7 for levels 4 to 6, and 8 from level 7. The constructor still sets both to 6. The tile-building loop keeps y over rows as the outer loop and x over columns as the inner one, so tiles stay stored row by row with the nozzle at columnas - 1. The bonus placement still draws a random row with r.Next(0, filas) and puts the bonus on the nozzle column. The flooding loop keeps b over columns outside and a over rows inside with the same bounds. I am not touching its body in this change.

The comment above the two fields becomes a short note that they hold the board's rows and columns. The inline comments that name the old fields, about rows running to the last index and the cursor staying before the nozzle column, need to use the new names so they still read correctly.

The compiler will catch every use inside this class, but not lookups by string. The tests read these private fields by name through a reflection helper, Play.Get. One test asserts the level-7 board is 8 by 10, and the OneTurnFromNozzle helper reads the column count to know how many pipe tiles to rotate. Both of those string literals have to change to "filas" and "columnas". Otherwise the lookups probably fail at run time rather than at build. I should also search the project for any other string or serialized reference to the old names before calling the change done.

For tests, the existing level-7 assertion already pins down the important thing. After advancing to level 7 the fields now named filas and columnas must read 8 and 10, and the tile at column 9, row 7 must exist. The reachable-nozzle helper running on top of columnas checks that the column count still drives the loop over the pipe columns. If both pass unchanged apart from the field names, the rename has not shifted any board geometry.